In the in-game debug console, typing "help", "cls" or "clear" currently answers "Command Not Found". Players and developers have no way to list the available commands, learn how each one is used, or empty the output. Help should list the commands and explain any one of them when its name follows "help", and "cls" and "clear" should both empty the output.

Each handler gets every console command through OnConsoleCommand and claims one by matching the name and setting isUsed. HelpCommand and ClearScreen exist, but Awake never subscribes them, as its own comment says. So nothing claims "help", "cls" or "clear", and they fall through to Command Not Found. A second gap is that helpCommands starts as an empty dictionary, so even a subscribed HelpCommand would have no text to show. I am subscribing both handlers alongside the others, ahead of ChangeOwnerCommand, and filling helpCommands with an entry for each command name. I am not adding new dispatch code for these.

The help text has to match what the commands really do. changeowner lists the player names Main, Enemy1, Enemy2 and Totec. kill takes an optional all, enemy or me. debug prints owners and takes units off their position grid. I still need to check how HelpCommand looks up its argument and what it does with an unknown name. A test should confirm that "help", "help kill", "cls" and "clear" no longer report Command Not Found, that help with a name prints that name's entry, and that both clear commands empty the output.